The enum of theme colour names is called RaltaVo, which says nothing about what it holds. Anyone reading the theme lookups, the NorleRex converter or the component tests has to look up the declaration to learn it is the list of theme colours. Rename it to ThemeColorName so call sites read clearly, with the same members and values and no change in behaviour.

RaltaVo is declared in LorleVo.Enums with the summary "Enum of theme color names". It is the key type for BaseControl.BaseTheme. NorleRex matches on it in Convert and returns RaltaVo.AccentColor as the fallback in ConvertBack. In the button/label, selection and navigation tests, a small Theme helper takes a RaltaVo, and assertions pass members such as PrimaryColorBrightness, ButtonColor, HintColor and ErrorColor. The name itself is unclear, so a plain rename is what is needed. I considered adding a type alias, or keeping the old name as an obsolete duplicate. Either would leave two names for one idea, and the enum seems to be used inside this codebase, so a clean rename fits better.

The rename has to reach every reference. That includes the enum declaration, the `is` pattern and the return value in the converter, the Theme helpers in each test class, the (ThemeColorName)999 cast, and the typeof arguments in the converter test. BaseTheme's dictionary type and anything else keyed on the enum probably need updating too, and I still need to check XAML or bindings that name the type. The existing tests should stay unchanged apart from the name, and they should still pass. The key case is the round trip over Enum.GetValues, which shows that every theme colour comes back to a key of the same colour.